Module1 is a partial class, and several of its files each declare their own extern for the same native "angle to radians" call. The names differ (GetAngleRadian, AngleToDouble, hgk), the attributes differ, and most entry points are empty strings. The allocate and free helpers are duplicated the same way, and buffers are freed through more than one name. This makes it hard to tell which import actually runs, or to fix one in a single place. There should be one declaration per native call, used consistently by every converter, with behaviour unchanged.

Right now this file declares its own `GetAngleRadian`. It is ThisCall with an empty DllImport path and entry point, and the rectangle and angle converters use it. In those converters, `St`, `Ed` and `Center` are read as raw doubles at fixed offsets (32/40, 64/72, 120/128). The angle goes through the native call, with the pointer offset to byte 80 before the cast. `FromNativeE`, `FromNativeF` and `FromNativeH` for `CFvAngle*` use the same call. Other files in the partial class hold parallel copies of this import. One is `AngleToDouble` in the FPM2 converters, and several files each declare `hgk`. All of them are ThisCall and all take a `CFvAngle*`. In C# a partial class cannot carry the same extern signature twice, yet several files here each declare the same `hgk`. So the same native function ends up with three names.

The need is to consolidate. `hgk` is the name most files already use, and one removed copy documents it as `FviGetRadianAngle`. So I keep that name and delete the local aliases. Every call site in this file then calls `hgk`. I am not keeping `GetAngleRadian` as a thin wrapper, because that would leave two names for one thing again. The removed copies do not all carry the same attributes: this file's lacks `MethodImpl(Unmanaged)`, the others have it. I need to check that exactly one `hgk` declaration remains in the class and that it is ThisCall. If no copy is left, nothing compiles. If two are left, they collide.

The comment about the byte-80 offset still matters. With ThisCall the angle pointer is passed as the object, so it has to point at the embedded angle, not at the start of the rectangle. I keep the comment and change only the function name in it. The offset arithmetic and the field offsets stay exactly as they are.

The same duplication exists for memory helpers. There is `NativeAllocate`/`NativeFree`, there are `hbs`/`hbq`, and there are `hcz`/`hed`. The buffer-reset routines in the edge files zero the ints at offsets 12 and 28, and they currently free the block at offset 28 through `hbq`. They will call `hed` instead. The removed `hbq` declarations are Cdecl, and the removed `hed` copies are StdCall. I need to confirm that the surviving `hed` import matches the real free function. I also need to confirm that blocks freed through it come from the matching allocator, since `hbs` is removed here as well. A calling-convention mismatch on a single-argument free is easy to miss and would corrupt the stack on x86.

The edge cases are the converters that pass a pointer computed from an offset. Any converter that forgets the offset would hand ThisCall the wrong object, so I check that each rectangle path still adds 80 before the cast. The free routines should still be skipped when the stored value is 0, and should still zero offset 28 afterwards. Both conditions stay as written.

A test should convert a native rectangle with a known angle through each of the rectangle converters and the FPM2 converter. It should check that `Angle` matches the radian value the native side reports, and that `St`, `Ed` and `Center` are unchanged. It should also run the plain angle path through each `FromNative` variant and through `Fpm2ResultToFviAngle`, and confirm they agree. Finally, one test should reset a result buffer with a non-zero pointer at offset 28. It should confirm the release goes through without fault and that offsets 12 and 28 read 0 afterwards.